Several server test classes each carry their own copy of the same few lines for placing a structure into a stored town: create it by type id, set its level, give it a fixed object id, add it to the town and set its position. The copies can drift apart. Tests should share one way of doing this, and each test should keep building exactly the same town it builds today.

In this test class, the private Add helper creates a DEObject_Structure through DEObjectFactory, sets its level, takes an id from NextFixedObjectId, adds it to the town and then sets its position. StoredPlayer uses it for the embassy and the row of connections, and Rich uses it for the silver storages. LeaderboardTests has a near twin, AddStructure, which returns void. MafiaWartsTests writes the same steps inline for its embassy. I want one static helper beside ServerRequest in the fixture file so every test class can call it. It takes the town, the type id, the level and the position, and it returns the structure. Returning it lets callers that want the object keep it, while callers that ignore it behave as before.

The order of steps has to stay the same: add the object to the town before calling SetPosition, and take the id at the same point, so fixed ids and placement come out unchanged. The copy in CoreTypesTownTests is different. It always uses level 1 and also sets hitpoints to the maximum, so it probably belongs with a separate helper and not this one. That needs a look before I fold it in. There is no new behaviour to test. The existing mafia, chat and leaderboard tests should pass unchanged, and they pin down that the towns come out the same.